When the shell behind a firmware command keeps failing, for example by throwing or by returning no output, RunCommand retries it forever and the whole update hangs with no result. It should keep retrying a few times, since a shell hiccup can be brief. But if the shell never comes back, it should give up and report the component update as failed, so the caller can move on.

In the Matrox firmware code, RunCommand sits in a loop while responseLineCountBeforeRerunningCommand is zero. Each pass runs the shell inside a try block, and nothing limits the number of passes or spaces them out. A shell that throws on every pass, or never produces output, spins this loop without end. I want a bounded retry: a counter of attempts, a one-second pause before every attempt except the first, and a break once five attempts have been made. On that break, returnState becomes UpdateReturnState.AbortedComponentUpdateFailed. I am choosing a fixed attempt count over a wall-clock deadline because a count is deterministic, and a test can check it exactly by counting shell calls. The other file also needs Thread.Sleep to resolve, so its using directives still need a look.

The test drives MatroxSv2Firmware with a fake shell delegate. On the first run, call one throws IOException, call two returns no lines, and call three returns "0". RunCommand should succeed with exactly that response, which shows that both an exception and an empty reply lead to a retry. On the second run, the delegate never yields output. The test expects the failure state after exactly five more calls, so the counter lands on 15. That run is wrapped in a Task with a 30-second wait, so a regression to endless retrying fails the test instead of hanging the suite.